With the session detail pane open on a client's second session, switching to another client who has only one session should land on that client's session and still allow editing. Today the pane keeps its old row position instead. Switching to a client with no sessions should show an empty session date rather than a leftover one. Otherwise the pane shows the wrong or a stale session.

The session detail pane is driven by PaneBindingSource. When _form.SelectEpisode switches to a different client, the pane probably rebinds to the new episode's sessions while keeping or assuming the previous Position. If the user was on row 1 and the new client has only one session, that index is out of range. The pane should fall back to row 0, the only row that exists, and CanChange should still return true so the user can edit. If the new client has no sessions at all, the custom field controls, such as the "Start Date Time" DateEdit, may still hold the previous client's value. They need to be cleared or rebound to nothing.

I'd rather clamp the position to the new list when rebinding, and clear the bound controls when the list is empty, than reset to row 0 on every switch. Resetting every time would throw away a valid position for clients with enough sessions. The fix probably belongs wherever the pane reacts to an episode change, and that code still needs a look. I'll write two tests. The first selects row 1 with two stored sessions, switches to a new "Moss" episode that has one session, and asserts that Position is 0 and CanChange is true. The second switches to an episode with no sessions and asserts that the CustomFieldControlStartDateTime text is empty.